In the test rig that builds the option screen, the confirmation selector under the OptionSystem tab (a TextToggleSelector with five buttons) is not connected to anything. Pressing one of its buttons calls its OnChanged, but no change handler is set on it, so the choice never reaches the system tab's OnSetParam the way every other selector's change does. Tests therefore cannot check that the confirmation toggles behave like the rest of the system options. Please connect the confirmation selector so its changes reach the OptionSystem tab's parameter handler, matching the other selectors.

Right now Tab<T> adds the tab component, builds a UnityAction<string, float> bound to that component's OnSetParam, and uses it for every slider and side selector it makes, each getting its _OnChanged set through Changed(set). Then it returns nothing. The confirmation TextToggleSelector is built outside Tab, after the OptionSystem call. It gets its select array of five and its _button array wired to confirmation.OnChanged, but its _OnChanged field is never set. So its clicks go nowhere, and it is the only selector in the setup left unhooked.

I could get at the OptionSystemControl some other way, say by looking the component up on the tab object again and building a second delegate to OnSetParam. That repeats the Delegate.CreateDelegate call that Tab already makes, and any fix to it would then be needed in two places. It is simpler to have Tab return the set delegate it already builds. The existing call sites, which ignore the result, keep working. Only the OptionSystem call site stores the delegate, in system, and hands it to Host.SetField(confirmation, "_OnChanged", Changed(system)). That way the confirmation selector uses exactly the same path as its siblings. The doc comment on Tab should say that it now gives the handler back.

Order matters. The _OnChanged field is set before the buttons are created, so it is in place before any click the test makes. Changed wraps the delegate in a ButtonSelectorEvent. I should probably check that TextToggleSelector's _OnChanged field has that type, because Host.SetField goes through reflection and a type mismatch would only show up when the test runs.

A test should press one of the confirmation buttons and check that the system tab's parameter changes the way it does for the other system selectors. That would pin down that this selector, like all the others, reports to OnSetParam. Separately, the save/load test is getting a check that the info panel title reads the chosen slot's title before the Yes confirmation. That is unrelated to this wiring.